The keywords matrix can't be opened from a group's menu today because the page isn't wired into navigation. Pro-plan users should be able to open it, edit the grid and have their changes logged to history for undo. This currently breaks on search-key updates.

The matrix page is being brought back into navigation, and the view model with it. Right now, when a search-key relation changes, the view model builds a KeywordsMatrixHistoryLog from j.Value.Row and j.Value.SearchKey, then pushes it with PushSearcKeyUpdateLog. The entries being iterated probably expose their fields as lowercase `row` and `sk`, so the PascalCase names no longer line up. I'll point the constructor at j.Value.row and j.Value.sk and leave the old/new value logic and original_old_value as they are. I won't rename the fields on the entry type to match, because other code likely reads them by these names. That still needs a check.

The page also needs its list item template set up when it is constructed. The registration in the app container has to be uncommented, or navigation will fail. A test should open the matrix under the Pro plan from the Admins group menu, change a relation, and check that a history entry with the right row and search key is recorded and can be undone.